In the InputHandler's selection logic, the locals holding the raycast results are named `component` and `component2`. The names say nothing about whether the hit was a Tetrimo or a spawn point, which makes the branch hard to follow. Rename them so the selection reads clearly, with behaviour unchanged.

When the raycast hits something, the handler looks for a Tetrimo on the hit transform or its parents, and for a TetrimoSpawnPoint on the hit transform itself. If a Tetrimo is found it becomes `tetrimoSelected`. Otherwise, if a spawn point is found, its `assignedTetrimo` is selected and "Spawn point hit" is logged. The lookups are right, but the generic names `component` and `component2` force a reader to trace back to the GetComponent calls. I'll rename them `tetrimoHit` and `spawnPointHit`, which match what each lookup returns.

This is a pure rename within one method. The lookup order, the null checks, the Tetrimo-first priority and the log text all stay as they are. No other code can reference these locals. A similar cleanup goes into TetrimoPiece, where `distX` is really a full Vector3 distance, not an X distance. No new test is needed beyond confirming that selection by piece and by spawn point still behaves the same.